The load-case and surface-load code reads the backing fields for a case's number and name directly. It does not go through the public Name and Index accessors that the rest of the load classes use. Because of that, the fields cannot be tightened or reworked without breaking these spots, and any logic in the accessors is bypassed. The export paths need to keep producing the same output: load-case filtering, the building-data load case with its Description, the analysis script labels, and the planar force entries. Nearby load classes should likewise use the shared number-formatting helper consistently.

Right now `StructLoadCase` and the surface-load code in this file use `mID` and `mName` directly. The loop that collects a case's loads compares `mID` against each load's `CaseId` and skips null entries. `CreateIfcLoadCase` builds the `IfcStructuralLoadCase` with `mName` and writes `mID.ToString()` into `Description` so the case number travels into the building-data model. The analysis-script writer builds `FileLabel` from `"L" + mName.Replace(";", "")` in all three `mAxisRef` branches and echoes `mName` after `LOAD_CASE`. The IFC writer passes `mName` both as the load-case key and as the `Name` of the `IfcStructuralLoadPlanarForce`.

The problem is coupling, not wrong output. Every place that reaches into the fields pins them in their current shape, so they cannot be encapsulated or have behaviour moved into the accessors. Sibling load classes are being moved onto `Name` in the same pass. The temperature load, for example, sets `Name = Name` on its `IfcStructuralLoadTemperature` and passes `Name` to `loadCase.add`. Leaving this file on the raw fields would keep it as the odd one out. So I'll route every read through `Name` for the name and `Index` for the numeric id.

I'm choosing the properties rather than adding yet another accessor or keeping field access alongside. `Name` and `Index` are already what callers use. For example, the node and beam-point parsers assign `load.Name = strValues[1]`. One concern I have to check is that `Index` really returns the same value `mID` held, and that `Name` returns `mName` unchanged. If either getter transforms or substitutes a value, the filter in the load loop and the `Description` string would shift. That would quietly change which loads belong to a case and what number reaches the model. I'll read both getters before relying on them. For the surface load, `Name` there is presumably the load's own name and not the case's. That matches what `mName` meant in that class, but I'll confirm that's the same member.

Edge cases: `Name.Replace(";", "")` throws on null exactly as `mName.Replace` did, so the script writer's behaviour for an unnamed load stays the same as long as the getter doesn't return something new. The `load == null` guard in the case loop remains the first check, so `load.CaseId` is still never read on a null entry. The three `mAxisRef` branches still produce identical text to each other, and the numbers still go through `ggBasic.niDOT`. I won't merge the branches here, since that's outside this change.

Other files move too. The node, beam-point and beam-distributed loads currently parse with `valleBex.ni` and format with `valleBex.niDOT`. Those should switch to `ggBasic.ni` and `ggBasic.niDOT`, which this file's script writer already uses. That way all load classes share one invariant-style parse and format. I need to make sure `ggBasic` exposes both members and that they behave like the old ones, so parsed values and written decimals don't change with locale. Any remaining uses of `mID`, `mName` or `valleBex` in the other load classes should be found and converted together.

A test should pin down four things. Collecting loads for a case returns only loads whose `CaseId` equals the case's `Index`, and their type names stay parallel to the result list. `CreateIfcLoadCase` yields a load case whose name equals `Name` and whose `Description` is `Index` as a string. The script output for a surface load named with a semicolon has `FileLabel` as `"L"` plus the name with semicolons stripped, and the unstripped name after `LOAD_CASE`, for each axis reference. Under a comma-decimal culture, the node and beam loads still parse and write decimal points.